The converter that lists connected IKAP cameras for the property editor keeps its serial-to-label map in a local called `flag`, which reads like a boolean and hides what the method returns. Readers misjudge the method at a glance. The variable should be named for its contents, and the method's behaviour must stay exactly the same.

`GetConvertDict` builds a dictionary keyed by camera serial number. Each value is the user-defined name, then " - ", then the serial. The dictionary comes back empty when `IKAPGlobal.Initial()` is non-zero or when `ItkManGetDeviceCount` reports zero devices. Blank serials are skipped. A repeated serial overwrites the earlier entry. The only problem is the local's name, `flag`, which suggests a yes/no state rather than a map of serials. Renaming it to `serials` says what the dictionary is keyed by, so the method reads more easily. I considered naming it after the values, since the values are display labels. The keys drive the lookup and the de-duplication, though, so naming it after the keys fits better.

This is a pure rename inside one method. The declaration, the indexer assignment and both return statements all have to change together, or the code won't compile. Logic, comments and return type stay as they are. Since nothing observable changes, the existing tests are enough. If there is a test of the converter, it should still see an empty dictionary when no devices are present and one entry per non-blank serial.